When a measured path crosses the same cells more than once, those cells are painted once for each visit. The highlight colour is translucent, so stacked copies build up, and repeated cells show darker or fully opaque while the rest of the path stays light. Each highlighted cell should look the same however often the path lists it. The connecting line through the path must still follow every point in order.

Today Prepare builds one origin per entry in positions: the cell's Cartesian centre for the mat type, raised by heights[k]. It hands all of these to the hex or square cell through SetInstances, each with weight 1. The fill draw and the connecting-line draw both use it. A measured path lists a cell several times, for example at the joints between segments or where the path doubles back. Each repeat becomes its own instance at exactly the same place, and drawing a translucent Color over itself makes the cell opaque.

I want to drop repeats only for the fill. The line has to keep every point in order, or it would skip back-tracking legs. So I add a distinct flag to Prepare: the fill path passes true and DrawConnectingLine passes false. I build the origins lazily with Select and call Distinct only when the flag is set. The weight array is sized from the result, not from positions.Count. Distinct compares Vector3 values, and the inputs are computed the same way from the same position and height. So an exact repeat collapses, and the same cell at a different height is still drawn. I also use the Select overload that carries the index, since heights has to line up by index with positions; I assume the two always have the same length. A test should check that a path repeating a cell produces one fill instance per distinct cell and height, while the line still gets every point.